The helper that resolves a dotted property path for sorting and filtering returns an unnamed tuple. Its callers read the pieces back as Item1 and Item2, which hides which value is the access expression and which is the resolved property. Readers then have to check the helper to use its result, so the call sites should say what each value is.

PrepareFromPropertyPath walks a path like "Address.City" one segment at a time, matching names without regard to case, and returns null once a segment is missing. Otherwise it returns a nullable pair of an Expression and a PropertyInfo. GetSortInfoFromPropertyPath and GetFilterInfoFromPropertyPath unwrap that result with result.Value.Item1 and result.Value.Item2 to build SortInfo and FilterInfo. Behavior is correct, but the positional names make it easy to mix up the order and hard to read.

I'll name the tuple elements in the return type, AccessExpression and Property, and switch both callers to those names. I'm keeping the tuple rather than bringing in a small record or struct. It's a private helper with two callers, and naming the elements gives clarity without a new type. Element names don't change the runtime shape, so the null handling and the method body stay the same. Since nothing observable changes, the existing sort and filter tests should pass unchanged. It's probably worth a quick look that no other code in the class still uses Item1 or Item2 on this result.